The nullable property getters in the schema classes (enquiry, offer, stock, list and others) all do the same thing: look up a child element, return null when it is absent, and otherwise parse its text against a built-in XML Schema type. Yet the local holding the looked-up element is named `result` in one class, `value` in another and `item` in a third. That makes near-identical getters read differently and harder to compare or search. I want one local name used in every such getter, with no change at all to what any property returns or throws.

In this class, the `id`, `date` and `validTill` getters each call `base.GetElement` with the element's name in the enquiry namespace and store the element in a local called `result`. They return null if it is missing, and otherwise pass it to `XTypedServices.ParseValue`. For `id` the type is decimal, parsed as xs:integer. For both dates the type is `System.DateTime`, parsed as xs:date. The other schema classes follow the same pattern, but their local is called `value` or `item`. The difference is only in naming. Still, `result` suggests the property's return value when it actually holds the raw `XElement`. `value` in a getter is easy to confuse with the contextual `value` of the setter right below it.

I'm settling on `x` everywhere. It is short and means nothing beyond "the element just fetched", so it matches all the getters equally well. I could pick something more descriptive like `element`. But the point is one name applied mechanically across many near-identical getters, and the same name is going into the offer, stock and list classes as well. Keeping it identical matters more than the exact word. I'm also not folding the lookup into a shared helper. That would change the structure of every property, when all I want is a rename.

There is no behavioural edge case, because the null check, the `ParseValue` calls and their datatype arguments stay exactly as they are. A missing `id` still yields null rather than 0, and a non-integer text still throws while parsing. A `date` still reads only the date part. The one thing I still need to check is that no class already has a field, property or other member named `x` that the new local would shadow. In these getters that would only be confusing rather than break anything, since the local is declared and used within a few lines, but it should still be ruled out. The setters, which use `SetElement` with the same datatypes, stay as they are, along with their comments.

What else has to change: every getter in the other schema classes that uses `value`, `result` or `item` for the fetched element, so that none are left behind. That includes the `count` and `expiration` properties in stock and `dateTo` and `adjustTo` in list, among the rest. A search for the old names next to `GetElement` should turn up any I miss.

Because nothing behavioural moves, tests should confirm that it stays put rather than test something new. For `id`, `date` and `validTill`, an absent element should give null, and a present one should parse to the expected decimal or date. A large `id` should keep every digit, and a malformed `id` should still throw. Round-tripping a value through the setter and back should be unchanged.